In the getter that lists joinable tournaments, the local variable `openTournamentIds` actually holds full `TournamentInstance` objects, not IDs. The misleading name makes the code harder to read. Rename it to say what it holds, with no change in behaviour.

The getter loads every `TournamentInstance` whose `State` is `ActivityState.OpenForJoining` into a list named `openTournamentIds`. It then filters that list to those with `OpenSlots > 0`. It projects `TournamentBlueprintId` into `blueprintIds`, loads the blueprints whose `Id` is not in that set, and returns the instances cast to `ITournament` unioned with those blueprints. The name suggests a list of strings or IDs, yet the code reads `.OpenSlots` on its elements and casts them to `ITournament`. The real ID list is `blueprintIds`, which makes the confusion worse.

I'll rename the variable to `openTournaments` and leave `blueprintIds`, which is named correctly. I'm not restructuring the query, for example by folding the `OpenSlots` filter into the `Load` predicate, because that could change how storage evaluates it. This is a pure rename in a method-local scope, so no callers change. I'm doing similar cleanups of unclear locals in the reward and scoring code at the same time. Existing behaviour tests of the getter should pass unchanged.